Across the RFID card classes, error codes and channel numbers are bare integers such as -6, -20 and a channel of 1. Nobody can tell what they mean without looking them up. The code should use the project's shared, named error codes and channel identifiers, with no change in behaviour.

In this Mifare-style card class, the key-loading routine sends its request with mModule.TransmitCard(1, req, offs). Nothing there says that 1 is the ISO 14443A channel. The transmit helper throws new RFIDException(-6) when a reply is shorter than 16 bytes. The FeliCa code comments that -6 is what Read treats as a timeout and retries. So this literal has to match whatever the callers compare ErrorCode against. I'll switch to ErrorCodes.ETIMEOUT from Sybedor.Api.Common, which the FeliCa and ISO 15693 classes use too. For the channel I'll use RC663.CHANNEL_ISO1443A. Defining local constants in each class would keep the numbers scattered and free to drift apart.

This needs a using for Sybedor.Api.Common. I still have to confirm that ETIMEOUT really equals -6 and that the channel constant equals 1. Otherwise the behaviour changes without anyone noticing. The transmit helper also passes a channel parameter, and the key-loading routine should keep using the same one. A test should check that a short reply raises an RFIDException whose ErrorCode equals ErrorCodes.ETIMEOUT, and that the key-loading request goes out on the ISO 14443A channel.